The view-model for the user tool list names its local AppUserTool variable differently in each method: obj in the drag check, tempObj in ItemAdding, in the method that adds a tool by path and in Remove, and temp in Process. These names say nothing about what the variable holds, and in Remove the cast result sits beside a parameter that is already called obj. The local should have one clear name throughout the class so the methods read alike. Behaviour must not change: the casts, the checks, the repository calls, the list updates and the error message all stay as they are.

Each of these methods casts or builds a single AppUserTool and then works with it. The drag check casts item, returns false if the result is null or IsSystem, and otherwise goes on. ItemAdding creates a tool with a new ID from GetPid, an icon taken from itemData, and the other fields, stores it with Repository.AddTool, inserts it into Entitys at record and returns it. The path-based add method does the same but calls Entitys.Add. Remove casts obj, calls Repository.DeleteTool and then Entitys.Remove. Process starts temp.Path and shows a MessageBoxDlg with the path if the start throws.

The logic is fine. The problem is that the local goes by three names, obj, tempObj and temp, and none of them say it is a tool. In Remove the parameter obj and the local tempObj sit next to each other, and it is easy to pass the uncast object to one call and the cast tool to the other. I am naming the local tool everywhere. It is short, it matches the type, and it reads naturally in tool.IsSystem and tool.Path.

Other names come to mind. appUserTool follows the type name exactly but is long and repeats the class. I could rename the parameters instead, but they are probably set by the interface or binding these methods implement, so I leave the signatures as they are and change only locals. The parameter called obj in Remove and Process stays obj. Because the local is now called tool, no local shadows or reuses the parameter name.

I need to check each method's scope for an existing local or field called tool. Each method has one AppUserTool local, and in the drag check the name obj was a local rather than the parameter, because the parameter there is item. Every use has to be renamed at the same time: the null and IsSystem check, AddTool, Insert, the return, Add, DeleteTool, Remove, Process.Start and the string.Format argument. If one is missed the code will not compile, so a build will catch it. The comments and the Chinese message text stay unchanged. The Remove doc comment names the param obj, and that is still correct.

No behaviour changes, so no new test is needed. Any existing tests of the drag refusal for null and system tools, the insert position in ItemAdding, the order in Remove (database first, then the list), and the message in Process should pass unchanged. A clean build with no new warnings is the main check.